Several test classes each keep their own private helper for dragging an object across the screen, and some also keep one for waiting until a condition holds. The copies differ in quiet ways. One drag helper lifts the finger at the end and takes a single target point; another leaves the finger down and takes any number of points. The wait loops also differ in how long they run and how they fail. I want one shared drag and one shared wait that every level test can use, so a test's behaviour doesn't depend on which class it sits in.

In this class, the private `drag` helper presses at the named object's position with `Play.Down`. It then sends one "drag" command for each target point, made by rewriting "down" to "drag" in the generated string, and it never sends "up". The tests depend on that. `WaterFireVinesAndTheSkullOpenTheExit` drags the skull onto `vaza (1)` and checks straight away that `light1` is active and the skull is inactive, with no release. Other tests follow a drag with `host.Run ("up", ...)` so they control when the finger lifts. The ship tests' `drag`, by contrast, always runs down, one drag and "up" together, and it takes only one point.

The problem is the duplication, not a bug in any single copy. Someone moving a test between classes, or writing a new one, has to check which version of "drag" they are getting. The wait helpers have the same issue. The ship tests' `waitFor` polls up to 1000 times with "wait 0.05" and asserts at the end. The gallery's `aimAtSherife` runs its own 600-step loop and calls `Assert.Fail` with a custom message.

I'll put both helpers on the shared `Play` static class as extension methods on `Host`. Call sites then read as `host.Drag (...)` and `host.WaitFor (...)`. For drag I'm keeping this class's semantics: press, move through any number of points, and leave the finger down. A version that always releases can't express the inventory tests that assert mid-drag. A version that stays down can express the ship case once the caller adds `host.Run ("up")`. So in the ship tests, `placeAll` and `ABallDroppedAwayFromItsSlotFliesBack` get an explicit "up" after each drag. Adding a flag for whether to release would bring back the ambiguity I'm trying to remove. For waiting, I'll move the ship version over unchanged: up to 1000 steps of 0.05, then `Assert.True (done ())`.

There are edge cases. `Drag` with no points is just a press, which is legal under `params`. In the gallery the polling changes slightly. The old loop waited before its first check and stopped after 600 steps. `WaitFor` checks first and allows up to 1000 steps, so the limit grows from 30 s to 50 s, and an aim already over the sheriff returns without advancing a frame. That should be harmless, because the old loop only ever exited on success. The custom failure message "the aim never came over the sheriff" goes away, so a failure will show a bare assertion. I accept that cost for the shared helper.

Other things need updating too. `Play` needs `Func` from `System` and xUnit's `Assert` in scope, which still needs a look. `ShipTests` also drops its `drag` and `waitFor`, and `Func` is no longer named there, since the lambdas don't need it. The `GalleryTests` loop becomes a `WaitFor` lambda. In this class I'll update every `drag (host, ...)` call to `host.Drag (...)` with the same arguments, so the number and order of drag points don't change, including the two-point skull drags through `new Vector3 (-2, 1.5f, 0)`.

Verification rests on the existing tests passing unchanged in intent. For the inventory level, the key case is the skull drop onto the first vase, checked before any "up". That case shows the shared `Drag` keeps the finger down. For the ship level, the ball that flies back must still be kinematic right after the explicit "up". That case shows the release now done by the caller happens at the same point as before.